Several enums in the Dominio.Enumerations namespace are declared with no members at all: FormatoImpressaoDanfe, IndicadorPagamento, ModalidadeBaseIcms, ModalidadeBaseIcmsSubstituido, OperacaoConsumidor, ProcessoEmissaoNfe and TipoEmissaoNfe. Because of this, NF-e/NFC-e data such as the DANFE print format, the payment indicator, the ICMS and ICMS-ST base-calculation modalities, the consumer-operation flag, the emission process and the emission type cannot be expressed or shown. Each enum needs meaningful values, with readable Portuguese descriptions, so fiscal documents can be filled in and displayed correctly.

Right now each of these seven enums has an empty body. That compiles, but it leaves every property typed with them holding only a bare default with no name. Any screen or report that reads the `Description` attribute has nothing to show, and code that needs to set "à vista" or "contingência" can only do it through a cast from an int. The other enums in this namespace already follow one pattern: a `[Description("...")]` attribute plus an explicit integer value. I'll fill these in the same way.

The integer values matter more than the names. These fields correspond to NF-e layout codes, and the numbers are probably persisted or serialized into the document. So I assign values explicitly and do not rely on implicit ordering. FormatoImpressaoDanfe runs from 0 (SemDanfe) to 5 (MensagemEletronica). IndicadorPagamento is 0/1, and so is OperacaoConsumidor. ModalidadeBaseIcms runs 0–3 and ModalidadeBaseIcmsSubstituido runs 0–6. ProcessoEmissaoNfe only needs AplicativoContribuinte = 0 for now.

TipoEmissaoNfe is the odd one out. Its members are Normal = 1 and ContingenciaOffLine = 9, with no zero member. The default value of a field of this type therefore has no name, so callers must set it explicitly. I'll check how existing data and any mapping code handle that default.

Both ICMS modalities have a member named MargemValorAgregado, and each carries a different number (0 in one, 4 in the other). Keeping the two enums separate stops those codes from being mixed up. Any code that maps these enums to the document builder or to database columns still needs a look once the members exist. I also want to confirm that nothing currently stores a value outside the new ranges.

A test should pin the numeric value of every member, especially the gap in TipoEmissaoNfe. It should also check that each member has a non-empty Description, so a later reorder or rename can't silently change what gets written into a fiscal document.